When the control centre ends, it leaves several things set that nothing ever takes back. Its own zaltetixSystem.Shutdown and zaltetixSystem.Restart options stay on, and its y42.lock and y42-wartung.lock files stay in the data directory. The next start therefore inherits a shut-down or restarting state. A fresh start should clear exactly what this user and computer left behind and nothing else. The control centre also needs a way to record, on a connector's module row, that it started and watches that connector.

Three things set state when the control centre ends: OnClosing writes zaltetixSystem.Shutdown; update, maintenance mode and restart write zaltetixSystem.Restart; and the lock files are written. No start-up step resets any of these, so the system stays flagged after the program is opened again. The new Restart helper waits while zaltetixSystem.Restart is not "0" or while another user's lock file exists. The reset has to fit that, so I only touch the current user's and computer's options and the lock files. I call the reset from MainWindow after the mutex check. That way a second instance that gets blocked never clears state belonging to the running one. According to its documentation, Datenverzeichnis.InitDatenverzeichnis already admits only the user who wrote an existing lock, which is why I delete both lock files unconditionally instead of re-reading their owner. This still needs a check against that method. File.Delete does not throw when the file is missing, so a clean start needs no existence test.

For the connector tracking, I add a small helper that updates y42.module.pid_kontrollzentrum for a given module id, with parameters, on its own NpgsqlConnection from DB.ConnectionString. I pass the pid as a string, so the column type needs checking. Tests should pin down four things. After start, both options for this user and computer read "0". Both lock files are gone. A blocked second instance changes nothing. The pid update writes only the row with the matching id.